A few small helpers in the barcode code put a computed result into a local variable and then return that variable straight away. In one of them, extra blank lines follow the assignment. This is a code-analysis nit and adds noise to reading. Tidy these helpers so they return the expression directly, with no change in behaviour.

GetBarcodeFolder reads the "localPromotionsBarcodeFolder" setting through Global.GetConfigUserInterface. It falls back to the value in Common.Constants.CSOUserInterfaceDefaultValues, stores the result in value and returns it. GetCurrentBarcodeFolder combines that folder with DateTime.Now formatted as "yyyyMM" and stores the result in currentFolder. Then come two blank lines before the return. Neither local is used for anything else, so returning the expression itself gives the same result. The same pattern is probably being cleaned up in the other helpers at the same time.

I keep the existing comment about the monthly folders, because it still describes the behaviour. I don't fold the two methods together or cache the folder: GetCurrentBarcodeFolder must read DateTime.Now on each call so the month rolls over. The call order stays the same, so the config lookup and Path.Combine run exactly as before. Any existing tests for the folder path should still pass unchanged. If none exist, a test could check that the current folder equals the configured folder plus the current year and month.